Local variables named `num` in several scripts give no clue what they hold. In the reward box script it is the rolled reward count. It should read clearly as a count, without changing behaviour. Matching cleanups in the depth and level-loading code go with it.

In the reward box opening code, `num` holds `Random.Range(1,11)`. Integer `Random.Range` excludes the upper bound, so the value is 1 to 10. The value is then copied into `userItems.num` with `item_type` fixed at 14. The name `num` clashes visually with the `UserItems.num` field and says nothing about meaning. I'm renaming the local to `count` and updating the comment that mentions it. I'm not renaming the field itself, because `UserItems.num` is probably read elsewhere, such as serialization or the reward panel that receives `obj_arr`. Touching it would spread the change well beyond a readability fix.

The same cleanup applies in RandomDepth, where the local becomes `depth`, and in LevelArrayJson, where the per-group counter of `r_` styles becomes `starCount`. The range, the +1 ordering and the dictionary entries stay as they are. No test is really needed beyond confirming everything compiles and the reward still lands in 1–10.